Report queries that are meant to run against the full-table copy of the report data (ReportQueryDataFullTable) quietly read ReportQueryData instead. A template placeholder such as %TABLENAME% therefore returns the wrong rows whenever the full table is asked for. Separately, the service opens a SQLite connection when it is built and never closes it, and the commands and readers it creates are never released. Charts and tables need to draw on the table the caller actually chose. The connection and the objects built on it should be released once a request is finished with the service.

The method that fills a DataTable from a template query already takes a targetTable argument. Even so, it always replaces the temporary table name with nameof(ReportQueryData), so a caller that asks for Table.ReportQueryDataFullTable still gets the short table. The delete path in the same class already branches on targetTable. I want the substitution to follow the same rule: ReportQueryData when targetTable is Table.ReportQueryData, and ReportQueryDataFullTable otherwise. That makes the two paths agree on the mapping. It also does nothing for queries that don't contain tempTableName, because Replace leaves them alone.

On resources, the constructor opens _sqliteConnection. After that, every SqliteCommand and every reader from ExecuteReaderAsync is left for the garbage collector, and nothing ever closes the connection. Declaring the commands and readers with `using` ties each one to its own block. That matters most for the readers in the two read paths: an open reader keeps a statement live on the shared connection. For the connection itself, I could open and close it around each call. But the class is built around one connection per instance, so the smaller step is to have the class implement IDisposable and dispose _sqliteConnection. The container probably disposes scoped services when the request ends. I still need to check how the service is registered, because a singleton registration would mean Dispose runs only at shutdown, or never.

One edge case: the reader in the read-one path sits inside a try block, and with `using` it is now released even when reading throws. Dispose must run only after the last call. If the service were reused after the scope ends, it would fail on a closed connection, so that is worth confirming too.

This work sits beside the chart fix in the report service, which now builds each series from every row. A test that sets a template's SELECT to a grouped query over %TABLENAME% and checks that the chart holds one value per group should pin down both the table substitution and the chart values.